Some data-access methods open a SqlConnection and create a SqlCommand but never reliably release them, so connections leak back to the pool slowly or not at all. This is worst when a stored procedure throws. Under load that can exhaust the pool. Connections and commands should be released on every exit path, including errors.

Right now selCNoteTrackingMultiDataset and getAWBTableList each create a SqlConnection, call Open, and build a SqlCommand in plain local variables. If anything between Open and the end of the method throws, such as a timeout, a failed procedure call or a fill error, nothing disposes the connection. With CommandTimeout set to 0 on the tracking call, a slow query can also hold the connection for a long time. Whether the rest of each method closes the connection on the normal path still needs a look, but even if it does, an exception skips that close.

I'm switching both variables to using declarations. That keeps the method bodies as they are and scopes disposal to the end of the method, so the returned DataSet or DataTable is already filled before disposal runs. Wrapping each body in a using block or try/finally would also work, but it means re-indenting long methods for no real gain. The sibling data-access helpers get try/finally closes in the same spirit, and the SMS helpers get using on the response and reader. A test should check that after a forced procedure failure the pool isn't left holding the connection.